The exchange-rate download always uses an address fixed in the code, so a deployment or test cannot point it elsewhere. Separately, looking up a customer's special price for an item returns the wrong price, or none. Both should work correctly.

The currency block loads the central bank's daily XML from a literal address. The other service clients are moving to a shared settings class that the program fills at startup, so this load should read the TCMB address from that class too. That class keeps today's address as the default, so nothing changes unless someone sets a different one. I prefer this over a new parameter or a config lookup inside the method, because it matches how the EDM, Paycell and WeldeTra addresses are now handled.

While here, I noticed that GetCustomerPrice(customerID, inventoryID) passes its arguments straight through in that same order. The data-layer method probably expects inventoryID first, though I still need to check its signature. Both values are ints, so the compiler does not catch a swap, and a mixed-up call just finds no match or the wrong row. A test should save a price using distinct customer and inventory IDs, then assert that the business method returns that price.